The XML loading code that reads participant fields ("Nome", "Nascimento", "CPF", "NacBR", "País", "Passaporte") wraps each InnerText read in a redundant string cast. That is noise for anyone maintaining the loader. It should read plainly and keep loading saved files exactly as it does today.

In the switch over element names, each case assigns item.InnerText to a member property: ParticipantName, Birthdate, ID, Nationality, Country, Passport. Each assignment carries a (string) cast. InnerText is already a string, so the cast does nothing except clutter the code and suggest a conversion is happening when none is. I am dropping the casts and leaving the case labels exactly as they are. The nearby comment warns that those labels must match what the save side writes through the Data names, so they should not be touched. The default branch that aborts on an unknown element also stays as it is.

Behaviour is unchanged, including empty elements, which still give an empty string. The same cleanup pass renames misleading locals elsewhere: a SaveFileDialog held in a variable called openFileDialog, and an add dialog called modifyEntityRegistration. Those renames are cosmetic as well. A round-trip test should check that saving and then reloading a participant preserves every field.